The total operating cost row in this opex sheet is never registered as a fixed opex cost. That row is left out of whatever aggregates fixed costs, so fixed opex for this facility type is understated. Register the total row as fixed opex, as the other opex builders do. The file also carries a few unused usings that should go.

After the total cost formula goes into column 6 of the total row, this builder styles the cell "LcCur" and stores the row in idxTotal. Nothing in that step tells the base class that the row is a fixed opex total, so the row never reaches fixed-cost aggregation. Sibling builders in the same area register their totals. One calls AddRowToFixedOpexCost right after its rounded total formula, and the LNG liquefaction consumables total calls AddRowToVariableOpexCost. I am doing the same here, calling AddRowToFixedOpexCost(iRow) right after idxTotal is set.

This has to happen before OperatingPersonnelLNG moves iRow on, so the call uses iRow while it still points at the total row. It needs to sit outside the conditional formula branch so the row is registered whichever formula path runs. I should also drop the unused RalnoTo.Questor.Data using and the unused Summit alias, and make sure the build still compiles. A test should check that the fixed-cost collection holds exactly the total row index and not the personnel rows written below it.